The list page for reward and punishment records (oaRewpuninf) has a lot of leftover clutter. It calls ToString() on values that are already strings, builds throwaway objects that are never used, and creates a second DataAccess in the delete handler even though the page already has one. The same pattern shows up in the sibling Info pages for job changes and information, which are being tidied at the same time. I want this page cleaned up so it reads like its siblings. Filtering, viewing a single record, searching, adding and deleting must all behave exactly as they do now.

Right now Page_Load reads the "cpy", "dept" and "u" query string values and calls ToString() on each one before assigning it to the SelectedValue of the three CascadingDropDown controls. It does the same with "theuid" for the SqlDataSource1 parameter and with "from" before passing it to GetInfo. Request.QueryString's indexer already returns a string, so those calls do nothing. DropDownList3.SelectedValue is also a string, and btnSearch_Click and the redirect to Addrewpuninf.aspx both call ToString() on it anyway. I'll drop all of these so the code says what it means.

There is one subtle difference to keep in mind. Calling ToString() on a null string throws, and assigning the null directly does not. The "cpy", "dept", "u" and "from" reads all sit inside explicit != null checks, so nothing changes there. The "theuid" read sits inside the "具体信息查看" branch. I should confirm that branch's condition excludes null, as the sibling pages do with string.IsNullOrEmpty, before I assume the behaviour is identical. I don't want to quietly turn a crash into a page with an empty parameter without knowing it.

Del_Click declares a local DataAccess named access, and it then calls DeleteRows on it. GetInfo and GetAllInfo use access without declaring it locally, so the page probably already holds a DataAccess field with that name, and the local just hides it. I'll remove the local so Del_Click uses the same instance as the rest of the page. This matches what the other Info pages are getting. I still need to confirm the field is initialised before Del_Click can run, and that DeleteRows leaves no state on the instance that later reads would trip over. Since the method redirects straight after deleting, that risk looks small.

btnSearch_Click creates a Department and never touches it. I want to check that Department's constructor does no work that matters, such as opening a connection or touching the session. If it doesn't, the line simply goes. GetInfo and GetAllInfo each store the result of access.getDataSet in a local ds and then return it, and I'll return the call directly. The try/catch around each call stays as it is, so any exception is still handled in the same place.

I'm deliberately not touching the SQL text built in GetInfo, the redirect targets, the session keys or the onclick attributes. That keeps this a pure cleanup with no change in behaviour, and it avoids tangling it with anything riskier. The same edits are going into the job-change and information pages so the three files stay consistent.

To test this, opening the page with cpy, dept and u should still preselect the cascading drop-downs. A theuid should still show FormView1 and hide BtnDel. A from value should still filter the grid through GetInfo. Deleting checked rows should still remove them from oaRewpuninf and reload the same URL. Searching with a user selected should still store the company in Session["muser"] and redirect to Addrewpuninf.aspx with that user's id. A request with an empty theuid is worth checking explicitly too, because of the null question above.